The types library does not build cleanly on its own. It pulls in namespaces from the wider driver stack that it does not need. The generated message classes set parse states under several inconsistent names, so one success state and one failure state are wanted everywhere. The string type can be written to a binary stream but cannot be read back, which breaks round-tripping. Every serializable type must also implement both parse and write, even when it has nothing to do. All message types should compile against one consistent serialization surface.

Today the string type's write path writes the encoded bytes of the string, Unicode or ASCII depending on IsUnicode, but there is no matching ParseBinaryStream. Reading a message that contains one cannot restore the value. I will add a parser that reads a UInt32 byte length and then that many bytes. If fewer bytes arrive than announced, it throws EndOfStreamException, because BinaryReader.ReadBytes quietly returns a short array at end of stream. It then decodes with the same encoding choice as the writer. Like the message classes, it sets Parsed to Complete on success, or to Failed before rethrowing. The count argument is ignored. A length above int.MaxValue becomes negative when cast, so ReadBytes throws, and that still ends up as Failed. I still need to confirm that the write side emits that UInt32 prefix before the bytes.

The parse-state names are scattered across many files: ParsedOK/ParseFail, Ok/Error, PartialGood/BadParseFailure. I am settling on Complete and Failed and updating every message to use them. The enum definition itself also has to change. Making ParseBinaryStream and ToBinaryStream virtual no-ops instead of abstract lets empty messages skip boilerplate. The downside is that a forgotten override now fails silently rather than at compile time. Removing the unused usings here and in the message files cuts the dependency on the driver-side assemblies. I still need to check that none of the removed namespaces is actually used.

I am also adding two convenience members. One is a one-argument ParseBinaryStream that goes through the interface with a count of 1. The other is a WriteEnum<T> overload, constrained to struct, that forwards to the object-based version, so callers avoid boxing at the call site. Tests should cover a Unicode and an ASCII string round trip, a truncated stream producing Failed plus an exception, and an empty string.